The window-snapping code in the sticky window control no longer resolves `Math` to the framework's math class. Within the `de.syriRia.Common.Controls` namespace, the bare name now probably binds to something else in our own code, so the distance checks that snap a dragged window to its neighbours break the build. The same problem hits other controls that call `Math.Min`, `Math.Max` and `Math.Abs`. Snapping must build again and behave exactly as before: same edges, same offsets, same tie rules.

While a window is moved, the snapping code walks the other windows. For each one it runs four horizontal and four vertical checks: left against right, right against left, left against left, and right against right, and the same for top and bottom. Each check compares the absolute distance between two edges with the absolute value of the offset found so far, using `<=`. When it passes, it replaces `mFormOffset.X` or `mFormOffset.Y` with the signed shift that would align those edges. The vertical block runs only when the two rectangles overlap horizontally within `StickyWindow.mStickyOffset`. The logic itself is fine. The trouble is name lookup. Inside `de.syriRia.Common.Controls`, an unqualified `Math` is probably now taken by a type or namespace of ours before `System` is considered. That would explain why `Math.Abs` fails here.

I will write out `System.Math.Abs` at each call. I considered a `using Math = System.Math;` alias or a `global::` prefix. The alias is easy to miss and would need adding to every affected file. `global::` is noisier than this needs. The other files with the same problem (the message box sizing, the chevron and glyph drawing helpers, the list control's scroll and resize code) get the same full qualification, so the codebase stays consistent. Nearby, a `Resources` lookup and a `Button` field also seem to need qualifying for similar clash reasons, and I will check for other bare references the compiler flags.

Behaviour must not shift at all. Every argument is an int expression, so `System.Math.Abs` picks the same integer overload as before. The `<=` comparisons stay as they are. That matters for ties: when two edges are equally close, the later check still wins. For example, a window that is the same width as its neighbour and already left-aligned still ends with the right-to-right result. The assignments to `mFormOffset` do not change.

A test should pin the offsets. It should move a rectangle near a neighbour and check the result. With left 215 against a right of 200, the X offset should be -15, as the existing comment says. I will also check each of the four horizontal and four vertical cases, and that nothing snaps vertically when the rectangles are horizontally apart by more than the sticky offset. A clean build of the project is the main sign that every stray `Math` reference has been handled.